In the Merle runner, pressing Pause shows the pause panel, but the game keeps going: the moving platform and the level keep advancing. Pause should freeze the game, Resume should hide the panel and restart motion, and Replay from the pause panel should still reload the runner.

MarleQuestGameManager subscribes only to PlayerController.OnEnemy. It advances _currentLevelProgression by Time.deltaTime and never learns that the UI was paused. MarleGameUIController raises OnPlayPauseToggle, so I'll subscribe in OnEnable and unsubscribe in OnDisable, the same way OnEnemy is handled. The handler sets Time.timeScale. That freezes the physics-driven platform and every deltaTime-based progression at once, which is simpler than threading a pause flag through each mover. I use a tiny nonzero scale rather than 0 when paused, probably to avoid things that divide by the scale, and 1 when resumed.

The catch is that Replay from the pause panel happens while time is nearly stopped. The scene loader's two-second WaitForSeconds would then effectively never finish, so it has to wait in real time. Time.timeScale also needs to be back at 1 after the reload. I still need to check whether the reset comes from the UI controller's replay path or somewhere else.

The test harness needs PausePanel under Overlay, matching the Janet layout, so that Resume hides it. It should check three things. Pressing arrow keys while paused moves neither the platform nor the floor. After Resume the panel is gone and the platform moves again. Replay loads merle_scene_4 a second time and leaves timeScale at 1.